In the stage-complete rank/friend result panel, two local variables are both called `num`, and the name hides what they hold. One is the enne gained from the stage, and the other is the experience value at the current point of the exp-up animation. They should have descriptive names so the panel's reward and exp display logic is easier to read and maintain. Behaviour must not change.

Two spots in this panel use a throwaway `num`. In the first, it holds `this._fd.money.reward + this._fd.money.obtain`, the total enne earned. That value is added to `this._ud.enne` for the value text and formatted as "(+…)" for the add text. In the second, inside the `UUAnimation.NewEaseInOut` callback, `num` is the floored lerp between `exp` and `rank.exp`. That value goes to `SetExp` along with `rank.nextExp` and `totalAddExp + num - exp`. A reader has to trace each expression to learn what `num` means, and having the same name in two different contexts makes this worse.

I'll rename them to `gainedEnne` and `currentExp`. Each is a purely local rename, so no other member or file is affected. The expressions, their order and the arithmetic stay exactly as they are. I'm not extracting helpers or restructuring the lambda, because a rename is the smallest change that fixes the readability problem without risking behaviour.

The lambda captures `exp`, `rank` and `totalAddExp`, so I need to make sure the new names don't shadow anything already in that scope. Since nothing behaves differently, no new test is needed. A quick check that the displayed enne and exp values are unchanged is enough.